The HTML print preview from the print master control has several faults. Left and right logos often do not show. Every header row gets a stray "Affiliation No" cell. A footer with only one entry prints nothing, and a multi-cell footer shows only its first cell. The A4 left-logo `.jpg` layout is never used. Two users printing at once both take the print lock, so their prints can collide. Any failure ends silently with no message. Prints should match the saved settings, a second simultaneous print should be told to try again later, and errors should be shown to the user.

Before building the output, the control sets `TextVal='1'` on the `prtlk` row of `TextValTable` with no condition. Two requests arriving together both succeed and both go on to build output. I want taking the lock to be a single conditional update: set it to '1' only where it is not already '1', then check the affected-row count from `update_method_wo_parameter`. A separate read-then-write would leave the same gap between the two steps. If the count is zero and `prt_stus` is non-empty, someone else probably holds the lock. In that case I show "Please Try Again Later" in `errmsg` and return. When `prt_stus` is empty, probably because there is no lock row or value to compare against, the current behaviour is kept and the print goes ahead, so a missing row does not block printing altogether. I still need to check that this early return does not reach any code that releases the lock, since this request never took it.

The logo problem is a naming mismatch. The existence checks and the PDF images use `Left_Logo(code).jpeg` and `Right_Logo(code).jpeg`. The `<img>` tags written into the HTML drop the parentheses, so the browser asks for a file that does not exist. The fix is to put the parentheses back so both paths name the same file. In the `.jpg` fallback branch, the condition is `pagesetupsize == "A3" || pagesetupsize == "A3"`. That is clearly meant to be A4 or A3, so A4 pages never get that markup today.

Inside the loop over `txlspd` header rows, each iteration appends a fixed `<tr>` with an "Affiliation No" cell before reading the row's own name, size and bold flag. That fixed cell comes from nothing in the settings, so I am removing it and leaving the rest of the loop as it is.

The visitors footer is split on '^' into rows and each row on '!' into cells. The guard `GetUpperBound(0) > 0` skips the single-row case entirely. Inside the loop, only `headerInfo7f[0]` is written. I am changing the guard to `>= 0` and joining all the cells of a row into separate right-aligned `<td>`s. This matches how the header/footer editor now stores one '!'-joined group per row. The wider guard is fine because the outer check already excludes an empty or "0" string, and `Split` always returns at least one element.

Two smaller fixes. First, the thumbnail branch creates `img1` and `image1` and never disposes them. GDI+ images can keep their source locked, so I dispose both after the optional save. Second, the outer catch only resets the lock, so failures are invisible to the user. I want it to also show `ex.Message` in `errmsg` before the lock is reset, so the user sees why the print stopped while the lock is still released as it is now.

Tests should check the following:
- After a normal print, the lock reads "0".
- While the lock is already '1', a print shows "Please Try Again Later" and leaves the lock at '1'.
- The printed HTML contains logo `src` values with the parentheses.
- The printed HTML contains no "Affiliation No" row.
- A one-entry footer appears.
- Every cell of a multi-cell footer row appears.

The related edits elsewhere to header saving, the tree controls and the save counting have their own coverage in the settings test.